The native container base class spells its handle parameter "opaqueCotainer" in both internal constructors. The typo shows up in IntelliSense, in the docs and in any named-argument call, and it reads like a mistake. It should be spelled correctly, as part of a wider tidy-up of unclear names in the native messaging layer. Behaviour must not change.

Today ContainerBase has two internal constructors. The full one takes the opaque container handle, an unmanaged byte buffer and its size. It throws ArgumentNullException when the handle is IntPtr.Zero and otherwise stores the handle in m_opaqueContainer. The short one forwards the handle with IntPtr.Zero and 0. Both spell the handle parameter "opaqueCotainer". That is a plain misspelling. The field it feeds is already m_opaqueContainer, so I rename the parameter to opaqueContainer and update each use: the zero check, the assignment and the chained this(...) call. I keep it as one neutral name rather than a subtype-specific one like opaqueMapContainer, because the base serves map and stream containers alike.

The constructors are internal, so only callers in the same assembly could be affected, and only if they pass the argument by name. Subclasses such as SDTStreamContainerImpl call base(...) positionally, so they probably need no change beyond their own parameter renames in the same cleanup. A test should confirm that behaviour is unchanged: a zero handle still throws ArgumentNullException, and a non-zero handle is stored and usable by the derived container.